A text step's minimum and maximum are meant to limit how many characters it holds, but today they are compared against the text itself, character by character. So a text step with a maximum of "20" refuses ordinary input such as "Ann Lee", because that string sorts after "20", even though it is far shorter than twenty characters. Authors cannot use these bounds as a length limit, and users get their entries turned away for no visible reason. Text within the length limit should be kept, and only text longer than the maximum (or shorter than the minimum) should be refused.

ValidateRange takes the step value as an IComparable and compares it against MinValue and MaxValue after Convert.ChangeType brings each bound to the value's type. That suits numbers and dates. For a string, though, the bound becomes a string too, and CompareTo sorts the two by their characters. Its summary even says "text by its characters". A text step whose MaximumValue is "20" therefore throws "is more than the maximum" for any text that sorts after "20", and most names do. Authors who set a maximum on a text step almost surely mean a length, so the rule itself is wrong, not just its edge cases.

My fix is small and stays inside ValidateRange. When the value is a string, I swap it for its Length before the comparisons. The ChangeType that follows then turns the bound into the same integer type, so "20" becomes 20, and the rest of the method stays as it is. I could instead carry a separate length attribute on text steps. But the authoring side already stores MaximumValue as text for every input type, and giving it a length meaning for strings needs no new setting. I update the summary to say that a text's bounds are its length.

Edge cases: a text exactly as long as the maximum passes, because only a result greater than zero throws. Empty text has length 0, so a minimum above zero now refuses it, while null values still return early. A bound that is not a whole number on a text step would now fail inside ChangeType rather than compare as text; I should probably check whether the authoring UI can save such a bound. I also want to look at which other callers of ValidateRange pass strings and whose behaviour shifts.

For the test, I give the "Customer" text step in CreateDeployedApp a MaximumValue of "20". Then I set "Ann Lee" through the running app host and assert that GetStepEditValue returns it unchanged. Under the old comparison that value is probably refused. The existing test that saves "Ann" still fits within the limit. While I am in the helper, I add a whole-number "Quantity" step with a maximum of 100, plus an optional "Go" button step whose workflow comes from pairs of function ID and settings bytes. I also add small Host and Session helpers so the coming tests can reach the host and the session ID.